Several charge report screens in the inpatient billing module each keep their own private copy of the same check for whether two invoice numbers are consecutive. They are used when collapsing invoice lists into ranges like "FP000123-FP000124". The copies are identical today, but any fix or tweak has to be repeated in every report, and they can silently drift apart. I want one shared definition that every report uses, with unchanged output.

Today this report class has a private m_blnIsNextInvoNo. It first drops the first two characters of both invoice numbers. If both remainders parse as long, it checks whether the previous value plus one equals the next. Otherwise it walks back from the end of each string to find the trailing digit run, parses that, and applies the same plus-one test. Both branches of the range-building loop call it: the last-element branch and the ordinary one. The identical method, down to every line, sits in at least four other report classes.

The need is duplication, not a bug. I move the method into clsPublic, which these reports already use for m_mthConvertNewLineStrLbl. Each call site then becomes clsPublic.m_blnIsNextInvoNo. I prefer this to a shared base class, because the reports probably do not share a common ancestor I could rely on. A static helper on the existing utility class is the least intrusive option. The body has to move unchanged so that range output stays byte-for-byte the same. The explanatory comments at the call sites still describe the behaviour correctly.

Everything that calls the private version has to switch over in the same change, or the build breaks. There may be other reports beyond the ones I know about, so I still need to search for them. The shared method must be public and static, since the call sites use it through the class name. A test should pin the edge cases down. "FP1001" followed by "FP1002" is consecutive. Strings shorter than two characters fall through to the trailing-digit path. Mixed prefixes where only the trailing digits parse work too. Non-numeric or empty tails return false.